The native-call wrappers in RuntimeCoreNet.GeneratedWrappers name the local that receives the native error information `__errorInfoHandle`. The fence-parameters factory uses a variant, `__errorInfoHandle_forObjectType`. The leading double underscore reads like a reserved or internal identifier, and the suffixed variant makes one method look different from the rest for no clear reason. The wrappers are hard to scan and inconsistent. I want every wrapper to use one short, conventional name for this local so the call/trace/check pattern reads the same everywhere. Behaviour, tracing and error reporting must not change.

Every wrapper member follows the same shape. It declares a local (`nint` in most files, `IntPtr` in the proximity-result wrapper), opens a trace entry with `InteropTrace.Log.BeginNativeCall`, and passes the local's address to the native function. It then hands the local to `EndNativeCall`, keeps the wrapper (or, in `CreateFromGeoElement`, the element) alive with `GC.KeepAlive` everywhere except `PrivateCreateFromHandle`, and calls `Interop.CheckError` on it. In the fence-parameters type this appears in the `BufferDistance` and `ObjectType` getters and in `CreateFromGeoElement`. The same local is called `__errorInfoHandle_forObjectType` inside `PrivateCreateFromHandle`, where it is checked before the switch on `objectType`.

The problem is only the name. The double-underscore prefix looks like something the language or tooling reserves, so the wrapper bodies look like plumbing. The `_forObjectType` suffix suggests there was once a need to tell two error locals apart. In `PrivateCreateFromHandle` there is only one native call, though, so nothing collides. I'll rename all of these to a plain `errorHandle`.

I'll leave `__result` and `callId` as they are to keep the change narrow, since they are not part of what I want fixed. I also won't merge the `nint`/`IntPtr` declarations. That would change more than naming and is not needed.

Before renaming I need to confirm there are no collisions. Each property getter is its own scope. `CreateFromGeoElement` takes `geoElement` and `bufferDistance`, so a local called `errorHandle` shadows nothing. In `PrivateCreateFromHandle` the parameter is `ptr` and the other locals are `result`, `callId` and `objectType`, so again no clash. Any member I haven't checked that already has a parameter or field called `errorHandle` would need a look. A rename that silently binds to a field would change behaviour.

Order and arguments must stay exactly as they are. `CheckError` is still called with `true` where it was before, and without it where it was before. `EndNativeCall` still receives `__result` for calls that return a handle and `IntPtr.Zero` for getters that return values. `GC.KeepAlive` keeps its position before the error check. The comments around these calls describe behaviour, not the variable name, so they can stay as written.

The same rename has to be applied across the other wrappers that use this pattern: the utility-category name getter, the proximity-result getters and the WFS layer-info getters. Other wrappers probably follow the same shape too. A search for `__errorInfoHandle` across the project afterwards should come back empty, so the naming really is uniform. Wherever this wrapper pattern is defined for new types also still needs a look, so that future additions use the new name too.

Since this is a pure rename, there is no new behaviour to test. The existing tests are what matter. A failing native call should still raise through `Interop.CheckError`. The trace should still record the error handle passed to `EndNativeCall`. `CoreFenceParameters.PrivateCreateFromHandle` should still refuse to dispatch when the type query reports an error. If there is no test covering that last case, it is worth adding one, because it is the only spot where the old name carried a distinct suffix.